Function-based shadings (ShadingType 1) render with wrong colours when the shading's Function entry is an array of functions, one per colour component. Only the first function is evaluated, so the other components are lost or garbage. Corner colours should come from every function in the array, the same way the shading's other colour lookups work, so these PDFs render correctly.

Right now the shading builder stores all parsed functions in retVal.Functions and then unconditionally sets UseFunction to true. For shading type 1 it passes only lstFunctions[0] into AddFunctionBasedData. That routine computes the four corner vertices and fills each one's colors by calling func.Calculate on the (x, y) pair. A single function with n outputs works this way. An array of n single-output functions does not: only the first component is ever produced. The fix is to have the shading object compute the colour itself, so it can evaluate every function and probably concatenate their outputs. AddFunctionBasedData then needs only the dictionary and the shading. I prefer this over building a combined function locally, because the shading already owns Functions and its other colour paths should agree.

I also drop the unconditional UseFunction assignment. The shading can probably infer this from whether Functions is populated, but I still need to check every reader of that flag. Edge cases are a single multi-output function, an array of one-output functions, and an empty function list, where the old indexing would throw. A test should build a type 1 shading from three separate one-output functions and check the full colour at each corner.